The menu and in-game screens look up their button and label text with bare numbers passed to gmanager.GetText, such as 3 for the previous arrow or 35 for the crash prompt. Nobody can tell which string a number means, and a wrong index shows the wrong text with no warning. Each lookup should say which text it means, and every screen should still show exactly the same text as now.

In SelectPlane, the row of three buttons calls gmanager.GetText(3) for the previous arrow, GetText(2) for the take-off button that loads SelectGameMode, and GetText(4) for the next arrow. Nothing at the call site says what those numbers are, and bare indices like these appear across SelectField, Config, mainmenu, Initialize, GameController and others. A typo or a reordered text table would fail silently. I want an enumeration on GameManaging, TEXT, whose members carry the current indices: PREV, TAKEOFF, NEXT and the rest. Each call becomes GetText((int)GameManaging.TEXT.X). I am leaving GetText's int parameter alone so the change stays a rename at the call sites.

The risk is a member bound to the wrong value, so each member must keep exactly the number it replaces. For this file that means TAKEOFF is 2, PREV is 3 and NEXT is 4. Every other GetText caller has to move to the enum at the same time so that no raw numbers are left. A test should compare each enum value with the old index, or check that every screen's button text is unchanged.